The test scenes now build each wave the way the game plays it. A wave's spawner sends the kinds and counts the wave table gives, at the wave's level, instead of one plain Domo. Wave 1's tutorial also pauses the battle. Because of this, the battle tests in this file either stall or test the wrong thing. They need to keep checking the same behaviour under the real wave setup: bullets returning to their pool, the turret hitting an enemy, an endless battle's saved score, and a mission's dropped gold being picked up.

Right now the bullet-pool and turret tests start "Wave_1" directly and expect one nearby enemy. The endless test assumes the hero starts where a new save begins. The gold-drop mission test just runs frames until the gold changes. All of this depended on the old scene, where the spawner sent a single default Domo. With real waves, wave 1 is the tutorial wave and pauses the battle, so tests that start there never get a fight going. Enemies also now come from the spawner with their real speeds and counts, so they begin farther away and there are more of them to beat.

I'll use FightTests.StartWave(2) rather than calling Host.Start("Wave_1"). It sets the Gunner's wave level in the save and loads the matching scene, so the tests start past the tutorial. I could keep Wave_1 and try to dismiss the tutorial, but that ties these tests to tutorial UI they don't care about. For the endless test, the save needs the same step, so I set the Gunner's wave level to 2 next to MapLocked = false.

The bullet-pool test fires at the hero from the spawner's enemy, and its bullets have to cross the field before they hit and go back to the pool. Five frames was only enough when the enemy stood close, so I raise it to 30. The turret test needs the enemy inside the turret's reach, so I move it to the origin, where the characters stand, before measuring hitpoints. Waiting for it to walk in would be slow and would depend on its path. The endless loop waiting for wave 2 gets more frames, 1200 instead of 600, because real groups take longer to clear.

The mission gold test is harder. Drops are only picked up near the hero, and there are many enemies now. On each frame I walk a copy of m_currentEnemyActors. Any enemy farther than 1 from the hero is placed half a unit beside it, and one already beside it gets a huge OnApplyDamage. This way each enemy dies where its coins land on the hero. The loop bound goes to 1200. I iterate over ToArray() because killing an enemy probably removes it from the list while I'm walking it.

The tests should still pin down the same outcomes as before: the pool empty while bullets are in flight and refilled after they land, the turret at FacilitiesPos1 doing damage, the endless score and best wave saved, and the gold growing by exactly what was collected. Only the setup changes, so that these checks hold against waves built from the table.